The report page classes, including the Script Master page, are cluttered with fully qualified type names such as System.Windows.Forms.ComboBox, System.Drawing.Color and System.Threading.Tasks.Task. Other pages already use the short forms, so the code is inconsistent and long lines are hard to read and review. Please tidy these pages to use the short type names throughout the field declarations, layout code, styling helpers, painting and async method signatures. Behaviour, appearance and the API calls must stay exactly as they are. This is a readability clean-up only.

The Script Master page spells out the full namespace on almost every type. Its control fields are declared as System.Windows.Forms.ComboBox, TextBox, RadioButton, Button and Label. Colors are System.Drawing.Color.FromArgb(...). Async methods return System.Threading.Tasks.Task, collections are System.Collections.Generic.List and Dictionary, and PaintCheck builds a System.Drawing.Rectangle and calls System.Windows.Forms.ControlPaint.DrawCheckBox with System.Windows.Forms.ButtonState. Elsewhere in the same class the short forms already work: the file calls Where, Any and ToList unqualified, and sibling pages such as ProfitLossPage declare ComboBox and Label without a prefix. So the long names buy nothing and only make lines like the Style calls and the grid alignment settings hard to scan.

The need here is consistency and readability, not a bug. I plan to replace the qualified names with their short forms: ComboBox, TextBox, RadioButton, Button, Label, Control, Color, ContentAlignment, FontStyle, FlatStyle, Cursors, Rectangle, ControlPaint, ButtonState, DataGridViewContentAlignment, DataGridViewCellPaintingEventArgs, Task, List and Dictionary. This covers the field initialisers, the View button and the control array in the constructor, StartAsync, ViewAsync, SaveAttributeAsync, SaveDelayAsync, LoadSettingsAsync, SaveMapsAsync, Show, Sample, Map, and the Head, Lab and Style helpers. I make the same sweep over StatusWiseUsersPage, ProfitLossPage, ShareDetailsPage and the other report pages so they all read alike.

This only compiles if System.Windows.Forms, System.Drawing, System.Threading.Tasks and System.Collections.Generic are in scope for these files. That is probably true already, either through global or implicit usings or through using directives, because other pages use these short names. I still need to check the top of each file and the project's global usings before relying on it. I am deliberately not shortening everything. System.StringComparer, System.StringComparison, System.Uri, System.Text.Json.JsonValueKind and System.Globalization.CultureInfo stay as they are, since the task is about the UI, drawing, task and collection types and touching more would widen the change for no gain.

The real risk is ambiguity. In ProfitLossPage the timer field has to stay System.Windows.Forms.Timer, because a bare Timer can clash with System.Threading.Timer once System.Threading is in scope. In ScriptMasterPage the names Label, Button, Color and Rectangle could in principle collide with project types. I need to confirm that no class in the project namespace shadows them, since that would silently change which type binds. The class has its own Style and Show methods. Those are member calls, not type names, so shortening type names around them does not change how they resolve. ContentAlignment and DataGridViewContentAlignment are distinct enums, so I must keep each where it was: ContentAlignment for label TextAlign, DataGridViewContentAlignment for grid cells.

Because every short name should resolve to the same type as before, runtime behaviour must be identical. That means the same colors, fonts, check-box painting, the StringComparer.OrdinalIgnoreCase dictionaries, the same query strings to api/market/live and api/settings/script_master, and the same preview sample rows. The Sample list and the Map helper keep their logic and only lose namespace prefixes, so their return types are still generic List and Dictionary of the same element types.

For verification, the main check is that the solution builds with no new warnings or ambiguity errors, particularly in files where I changed names next to a Timer or other overloaded name. Beyond that, a quick test or smoke run should confirm that ScriptMasterPage still renders its check column, colours the Fully and Close attribute cells as before, styles the Save, Apply, Update and Update To All buttons the same way, and that the preview data still filters by search text.